In CheckIncidentPlansToRemove, the list that gathers expired incident plan ids is named ls1. The name says nothing about what the list holds, which makes the removal logic harder to follow. It should have a descriptive name, and behaviour must stay exactly the same.

CheckIncidentPlansToRemove walks _dictActiveIncidents under _lockActiveIncidents and collects the keys of plans to drop into a local List<int> called ls1. As the existing comment explains, it collects first because the Dictionary cannot be modified while it is being enumerated. After the loop, if the list is non-empty, it logs "Disabling incident plans: " with the ids joined by "-", then removes each id and frees the associated group where one is mapped. The name ls1 gives a reader no hint that these are expired incident ids, so I am renaming it to lsExpiredIds. That keeps the ls prefix, which is probably the local convention, and sits alongside cmds.

This is a pure local rename. The Add call, the Count check, the string.Join in the warning and the foreach over ids all need the new name. The log text and the order of removal stay the same. No test changes are needed. Existing coverage of expiry and removal, if there is any, should still pass unchanged.